Several local variables in the UI and view-model code carry names that say little or mislead. Examples are a snake_case `active_patient` that holds raw JSON, `stackImage` and `stackImage2` for the anonymous and patient avatars, and `patient_`/`response_2` in the appointment loader. Reading and maintaining these methods is harder than it should be. The variables should get descriptive, consistently cased names, and nothing the app does should change.

In the header component, the method that restores the active patient reads a string from `localStorage` into `active_patient`. That variable holds serialized JSON, not a patient, and its snake_case form clashes with the `ActivePatient` property right next to it. I'm calling it `activePatientJson`. The avatar builder creates `stackImage` for the anonymous fallback and `stackImage2` for the clipped patient photo. Neither name says what the image shows, so I'll use `anonymousImage` and `patientImage`. The alternative would be to restructure the avatar code into helper methods. That would widen the change beyond naming, so I'm keeping this purely to renames in the same scopes.

The same cleanup covers other files. In `LoadAppointmentDetails`, `patients_request` becomes `patientsResponse` and `response_2` becomes `selectResponse`. The loop variable `patient_` becomes `patient`. This doesn't collide with the earlier `foreach(Patient patient in patients)` because that loop's scope has already closed, but I should confirm it compiles. In the side menu, `currentPage` becomes `currentPageName`, since it holds a type name string. In the archived appointments view, the field becomes `selectAppointmentLayoutButtonBar` to match its type. Every use inside each method has to be updated. The existing comments about null deserialization and the clip geometry remain accurate. Since behaviour doesn't change, the existing tests and a build plus a quick UI check should be enough.